The joker's card value is hard-coded as the literal 14 in three places in the card utility code: two poker-power checks and the card-index-to-text conversion. Tie these to the card-text enum so the joker's value stays consistent if the enum changes.

When `eCardText[i]` equals `GLConst.E_CARD_TEXT.JOKER`, the code writes 14 into `checkPokerPower[i]` and `m_CheckPoker[i]`. The index-to-text routine also returns 14 for card indices 52, 53, 106 and 107. That number is a magic value that merely restates the enum's meaning. If `JOKER` in `E_CARD_TEXT` isn't 14, or later moves, these paths quietly disagree with every comparison that uses the enum. I'll replace each literal with `(int)GLConst.E_CARD_TEXT.JOKER`, which makes the enum the single source of truth. I'm not adding a new constant because the enum already names the value.

I still need to confirm the enum's actual numeric value for `JOKER`. If it isn't 14, this changes runtime results, and any code that compares against 14 elsewhere would need the same treatment. A test should check that each of the four joker indices maps to the enum value, and that hand evaluation gives a joker the same power as before.